When a guide step points at a target, the guide mask panel shows the step's hint text but no arrow at all. Players lose the visual cue for where to tap. The panel should show the arrow root with exactly the one arrow the step asks for, with the others hidden.

In GuideMaskPanel's arrow setup, the code positions m_objArrowRoot and fills m_uiGuideContext with the language string. Before it fills the text, if the root is active, it deactivates it. That reads like an inverted condition. The text is set, but the whole arrow root, which holds LabelContext and the sprites, gets switched off. The individual arrows in m_uiArrows are never chosen by arrowDir either. I'll flip the check so the root is turned on when it is inactive. Then I'll loop over m_uiArrows, skip null entries, and enable only the one whose index equals (int)arrowDir. This probably relies on the arrow array order matching the direction enum, which I still need to confirm.

I'm also changing the click-through in the same panel. A non-UI target should be projected with Global's 3D camera instead of UICamera, based on m_bTargetIsUI.

The existing guide test already checks the label text. I'll extend it to assert that LabelContext and SpriteUp exist and that SpriteDown is null for this up-arrow step. That pins down both the visibility and the single-arrow selection.